Two bugs in the panel editor need fixing. In the hex entry boxes, typed hex digits never appear. Any other printable key wipes out the character before it, as if it were a backspace. Characters outside plain ASCII get through unfiltered, or cause an error. Hex digits should go in, with a to f shown as A to F. Anything else printable should simply be ignored. Separately, when byte 0 of the image changes, the upload status reports the wrong first changed offset.

The write loop keeps the first changed offset in minStart for the status text. It uses 0 as "not set yet", so a change at offset 0 cannot be told apart from no change. The next run of differing bytes then overwrites it, and the status names a later offset. Comparing to the first index the loop actually hits would make the code depend on loop order. A sentinel of -1 with a test of minStart < 0 is the simplest fix. With no changes it now stays -1 instead of 0, so I need to check how the status text uses it in that case.

The KeyPress filter has three faults. Convert.ToByte(e.KeyChar) throws for any character above 255. The 32 to 126 range lets accented and other non-ASCII printable keys through. For a valid digit, the handler rewrites KeyChar and then sets e.Handled, which stops the box from inserting the key at all; the comment claims the reverse. An invalid key becomes (char)8, so the box deletes the previous character. I'll hold the key as an int and filter every non-control character with Char.IsControl. A valid digit gets its rewritten KeyChar and is left unhandled so it is inserted. An invalid key gets Handled = true and its KeyChar untouched. Backspace and other control keys still pass through.

The test should check both KeyChar and Handled. The cases are 'a' becoming 'A' unhandled, '7' unhandled, 'g' handled and unchanged, and backspace unhandled. It also needs é and a CJK character, both handled, which covers the old overflow. A test for a change at offset 0 giving the correct first offset would probably also be worth adding.